Several doc comments on our page partial classes point to sibling files by bare numbers, such as FlightPage.2, .4, .7 or FlightPage.2.xaml. Those names say nothing about what each file holds, so readers cannot find the piece being described. The comments should name the files by what they contain.

The summary on this FlightPage partial describes the tile templates that the page puts in its resources. It says the security and flight-image tiles are loaders from FlightPage.4 and .7, and that the countdown and status tiles are the DataTemplates of FlightPage.xaml and FlightPage.2.xaml. A number gives no clue to which file holds the layout, the security tile, the flight image tile or the status templates. The comment should point at FlightPage.Layout.cs, FlightPage.SecurityTile.cs, FlightPage.FlightImageTile.cs and FlightPage.StatusTemplates.xaml. FlightPage.xaml keeps its name. I am keeping the file references rather than describing the parts in the abstract, because the references are what make the comment useful for getting around the code.

The same numbered style appears in the summaries for ParkingResumeReceiptPage and SearchTravelPage, so those change in the same way. Other pages probably have it too. The partial files themselves probably need the matching descriptive names, or the comments would point at nothing. Renaming the .xaml partial in particular may need the project's item entries checked. This is a comment-only edit, so no behaviour changes. The useful check is a build, plus a search under Pages for any leftover "Page.<digit>" references.